The entity editor code still imports the domain model under the old `Model.*` namespaces. The model now lives under `MiriRa.*`, so these imports no longer point at the right types. It also keeps imports it does not use. The file should build against the renamed model, with only the imports it needs.

Today the using block in this EntityEditor file pulls in eight namespaces: `Model.BoundedContext`, `Common`, `Entity`, `Process`, `Project`, `QueryService`, `Taxonomy` and `TypeDefinition`. The new view-model interfaces across the UI, such as `IEntityTagListEditorViewModel` in this same namespace, already reference `MiriRa.Entity`, `MiriRa.Project` and so on. So the model types are probably resolved from `MiriRa.*` now. I'll repoint each of the eight imports to the matching `MiriRa` sub-namespace one for one, and leave the type names in the body untouched. I'm not adding aliases, because that would hide the rename rather than follow it.

While I'm here I'll drop `Infrastructure.Properties`, `Prism.Ioc` and the bare `UserInterface` import. They look unused in this file, but I still need to check that no resource or container call depends on them. The real test is that the project compiles and the entity editor still opens and binds its model.